The library tests keep their own static HttpClient just to download copied files' content, duplicating the download helper the storage tests already have. Copied-file content checks should reuse that shared helper, so fetching file bytes happens in one place across the test suite.

Right now LibraryTests holds a private static HttpClient, Http. Its only job is the copy test, which awaits Http.GetByteArrayAsync on copy.ContentUrl and copyAsync.ContentUrl and compares each result to the original content. StorageTests already has a Read(string url) helper that wraps its own Http.GetByteArrayAsync and blocks on GetAwaiter().GetResult(). That helper is private, so LibraryTests cannot call it. I'd rather have one way to pull bytes from a content URL than two clients that can drift apart.

I'll make StorageTests.Read public and call it from the copy test. After that the LibraryTests Http field has no other users and can go. The System.Net.Http using may then be unused, which needs a check. Read blocks synchronously inside an async test. That's acceptable because StorageTests already works this way. The assertions stay the same: the copy gets a new Id, and both copies return bytes equal to the original content.